Several screen test classes each carry their own private helper that digs the ErrorProvider out of an edit form and returns the message shown beside a control. The copies differ: some look up a field, some a property, some take a control, some a control name, and they go by different names. Every new test class copies one again. I want one shared way, available to all screen tests, to ask what validation message a form shows next to a given control, with the existing assertions and their expected texts unchanged.

In this test class, ErrorDe takes a form and a control, reads the non-public instance field "_uxErrorProvider" by reflection, casts it to ErrorProvider and returns GetError for the control. It is used in the FTP accounts test, the recipient-list check on a new notice, the duplicate notice/origin link, the missing header on a background, the duplicate origin name and the missing template name. Other classes do the same job differently. TeldaVanTests and TutorizacionAlumnosTests have Errores, which reads the property "uxErrorProvider" and leaves GetError to the caller. FacturacionTests has Aviso taking a control. GeneralContabilidadTests and GeneralSociedadesTests have Aviso taking a control name and resolving it with Control(Of Control).

This is plain duplication, and it drifts. The classes I can see inherit from Pantallas, which already supplies Control, AbreDesdeMenu and Acepta, so a single helper there is the natural home. I will probably check that AvisosTests inherits it too, since it already uses Control, Hijo and Pulsa unqualified. I take the FacturacionTests shape, Aviso(formulario, control) returning the message string. Every call in this file already has the control in hand from Texto or Control(Of LabelBuscar), and passing a control also covers a LabelBuscar, which is not a TextBox. A name-based overload would suit the two General classes, but one signature is simpler. Their call sites probably pass names and still need a look, along with the now-unused Imports System.Reflection in GeneralSociedadesTests.

The main difference to settle is field versus property. This file reads "_uxErrorProvider" as a field while the rest read "uxErrorProvider" as a property. A Friend WithEvents member in VB is probably exposed as a property backed by an underscore-prefixed field. If so, the property lookup works for the Avisos forms too, and I will reach the provider through the property the designer declares, not its backing field. I still need to confirm that the Avisos modi forms declare uxErrorProvider the same way. If one does not, GetProperty returns Nothing and the test fails with a null reference instead of a readable message. That is worth guarding against in the shared helper, or at least checking across all the forms involved.

With the helper shared, I delete ErrorDe from this class and Errores from TeldaVanTests and TutorizacionAlumnosTests. I rewrite their calls from Errores(x).GetError(c) to Aviso(x, c) and remove the local Aviso copies in FacturacionTests and the General classes so they don't shadow or clash with the inherited one. The expected texts remain as they are, including the "decontacto" typo in the DatosContacto assertion, because these tests check what the screens show now, not what they should say.

For edge cases, GetError returns an empty string when no error is set. So an assertion where a save unexpectedly succeeded or picked a different control fails with a clear mismatch rather than an exception, which is what I want. The forms under test must still be open when the message is read. That holds at each call site here: the read happens right after Guarda, PerformClick, NuevoAviso, Nuevo or Hijo and before the form is closed or its fields are corrected. The duplicate-link and duplicate-name cases take the form from Hijo after the loop, so the form they check is the one that refused to save.

The existing assertions are the test. Each should still see the same message after the switch, and in particular the LabelBuscar case for uxfndIdOrigenEnvio, which covers a non-TextBox control. If the Avisos forms resolve through the property lookup, the whole suite keeps the same expectations with one helper behind them.